The Torah search misses results at the edges. The final three-word window and the last few words are never searched. With "within a verse only" chosen, a skip or gematria run that ends exactly at a verse end (׃) is thrown out, so the match ending בראשית א' א' never appears. "Copy words" on the gematria or skips table copies from the general table instead of the table that was right-clicked. All edge matches should be found, verse-end matches kept, and copying should use the clicked list. Tests should lock this in.

Today the letter stages loop with `i < words.Count - parseLength`, so the last window of `parseLength` words is never tried. The gematria stage stops at the same bound, so it never starts a run from the last words. The existing test encodes this: it asserts the progress bar `Value` is `3 * (words - 3)`, one step per window per stage with one window too few. After the loops become `i <= words.Count - parseLength` for the two letter stages and `j < words.Count` for gematria, the bar moves `words - 2` times in each letter stage (parseLength is 3) and `words` times in gematria. So the expected value becomes `2 * (words - 2) + words`, while `Maximum` stays `3 * words`.

The verse check is a subtler off-by-one. `leghet` is built as word plus a trailing space, so `leghet[leghet.Length-1]` is always the space and never '׃'. That means every window containing the mark is skipped, including one whose last word closes the verse. Checking `Length-2` keeps windows that end at the verse end and still drops those that span one. I'll fix this in place rather than trim the string, since trimming would change the text stored in the row. The gematria run growth has a similar end-of-string test, and it probably has the same flaw. I need to look at it before relying on the count it gives.

For the verse rules I want a test that pins actual behaviour against the real text. With skip fixed at 2 and searching "את" within a verse, some skip row should end in '׃'. Before the fix, the נשבע לאבתיך׃ window is the example that is lost. For gematria, "הארץ" (296) should give 11 rows within a verse, one of them ending at בראשית א' א'. Across verses it should give 13 rows, two more than within. A small helper that picks the word, radio and stages, runs `btnחשב`, waits for it to re-enable and returns column 1 of the named table keeps the three calls short.

The copy handler reads `lstחישוב_כללי` no matter which list opened `cmsחישוב_טבלה`. I'll take the list from `SourceControl` instead. Testing it needs `SourceControl` to be set, which only happens when the menu is really opened on a control. So the test sends WM_CONTEXTMENU (0x7B) with lParam -1 to the gematria list through the protected `WndProc`, clicks `tsmחישוב_טבלה_העתק_מילים`, and closes the menu. Seeding the clipboard with "-" first makes sure a stale value cannot pass the check. The clipboard should then equal the selected gematria row's second column.

Other test files get matching edge cases: the last window and last word are searched in the small-text search, and that lives elsewhere. Here I only extend the existing table test and add the verse-boundary test.